When a skin's image is replaced with SetImage, an already expanded skin keeps showing its old thumbnail. The thumbnail should follow the new image straight away and keep its aspect ratio. A wide 20×10 image should give a 128×64 thumbnail. Otherwise the editor shows a stale preview until the next refresh.

Right now SetImage marks the skin as changed, records the new image size and saves the bitmap to ImagePath as BMP. It never touches _thumb. An expanded skin that has already loaded its thumbnail keeps the old one, and Thumb reports the old size. I'll rebuild _thumb in SetImage when Expanded is true, by loading ImagePath scaled to ThumbSize with BitmapEx.LoadScaledBitmap, tied to ThumbPath. Building it from the freshly saved file means the thumbnail matches what is on disk and is scaled the same way the refresh path does it. A skin that is not expanded is left alone, since it builds its thumbnail when it expands. The refresh logic changes alongside this. Regenerating has to rebuild the thumbnail from the image rather than take the archived one, unless the cached image is a newer local edit.

In the test, after the refresh that already removed the thumb file, I'll save a 20×10 bitmap and pass it in as a BitmapEx. The test should check that Thumb becomes 128×64, which pins down both the width limit and the preserved aspect ratio. The test file needs the obbeVo.Imaging import for BitmapEx. I should also check that the old _thumb needs disposing before it is replaced.